When a single account is selected and a transaction type is chosen, the report hides some of that account's rows. Rows whose user id is 2, or whose owner is nonzero, disappear from the period list and from the opening balance, yet they still count toward the running balance. The report should show every matching row so the opening balance plus the period totals agree with the balance.

In the branch for one selected account with a type filter, lstUser selects every transaction that matches the user, currency and type. lstDate and initlst add two more conditions, d.UserId != 2 and d.Owner == 0. So the grid and the opening figure leave out rows that the balance in Amnt still includes. The all-types branch beside it has no such conditions. As the existing comment admits, the totals can disagree. The UserId != 2 test is also odd here. The query already requires UserId to equal the selected account, so it only matters when that account is 2, and then it empties both lists.

The plan is to drop both extra conditions. That leaves lstDate and initlst as the same user/currency/type filter as lstUser, split only by date. The alternative would be to add the conditions to lstUser as well. I'm not doing that, because the goal is to show every row, not to hide them everywhere. The same filters appear in several sibling report pages, which also need fixing. Probably a generated copy of one page needs it too. After that the stale comments can go. A test should use an account with a nonzero-Owner row, and separately account id 2. It should check that those rows show up in the period list or the opening balance, and that the opening balance plus the period totals equal the Amnt balance.